The method that turns the text in the user-rights columns (reporting, punchpoint, scope change and superuser) into numbers has every value written as a bare literal, such as 8, 0, 10 and 5. The out variables are named s1 to s4. A reader cannot tell what a number means or whether it agrees with the rights definitions used elsewhere. I want this mapping to say in code which right each text maps to, with names that explain themselves. Every string must still give exactly the same stored number as it does today, because existing data depends on those values.

The method checks the column name against REPORTING_USERRIGHTS, PUNCHPOINT_USERRIGHTS, SCOPECHANGE_USERRIGHTS and SUPERUSER_USERRIGHTS. It then reads the matching JSON property with TryGetValue and compares the text case-insensitively against known labels. When a label matches, it sets value to a literal and returns true. The numbers follow a pattern with one exception. Punchpoint, scope change and superuser all use 10 for "no rights" and steps of ten above that. Reporting uses 0 for "No rights", 5 for read, 8 for company restrictive and 10 for general progress. A comment already points out this difference, which shows the literals are easy to misread.

The meaning of these numbers belongs to the rights types themselves, not to this parser. The project probably already has ReportingUserRights, PunchPointUserRights, ScopeChangeUserRights and SuperUserUserRights enumerations. I plan to assign each result as an int cast of the matching member: CompanyRestrictive, NoRight, Progress and Read for reporting; CreatePunchpoint, NoRight, IssuePunchpoint, ResolvePunchpoint and AcceptPunchpoint; NoRight, Create, Issue, TechnicalApprove and FinancialApprove for scope change; NoSuperUser, Contractor, Operator and SuperSuperUser for superusers. Then a reader sees the intent directly, and any later change to a right's number happens in one place. While I am in the method, I will rename s1 to s4 to reportingRights, punchpointRights, scopeChangeRights and superuserRights, so each branch says what it holds.

I considered replacing each if-chain with a dictionary from label to enum, or using Enum.TryParse. TryParse does not fit, because the labels such as "General Progress Reporting Right" or "Technical Approve Scopechange" are not the member names. A dictionary would change the shape of the method more than needed, and this task is about readability, not restructuring. So I keep the existing branches, the order of the checks and the return-true pattern as they are. Only the right-hand side of each assignment changes.

The main risk is a silent change in value. Before relying on the enums, I still need to check that each member's numeric value equals the literal it replaces. For reporting that is 8, 0, 10 and 5. For punchpoint it is 20, 10, 30, 40 and 50. For scope change it is 10, 30, 20, 40 and 50. For superusers it is 10, 20, 30 and 40. Reporting needs the closest look, because its NoRight must be 0 while the other types use 10. I keep the comment about that difference. If any enum member differs, stored data would shift, and I would have to stop and resolve that first. Labels that match no branch still fall through to the code after these blocks, so that path stays the same.

Nothing else should need to change, provided the enums are visible from this namespace. If they live in another namespace, a using directive would be needed, so I will check the file's imports.

A test should go through every known label for each of the four columns and assert the exact integer returned. The expected values should be written as the literal numbers, not as enum casts, so the test catches any drift between the enums and the stored values. It should also confirm that matching ignores case, for example by passing an upper-case "NO RIGHTS". It should check that "No rights" gives 0 for reporting and 10 for punchpoint and scope change, and that "No superuser rights" gives 10 for superusers.